When the instanced palm models draw their shadow pass, the matrix they are given should end up in the shadow technique's light transform. Today it goes into the regular view-projection parameter, so instanced shadows are not cast from the light. Shadow rendering of instanced scenery should follow the light's view, and a test should guard this.

In the instanced model's draw routine, each mesh effect gets its technique switched to "ShadowMap" when the shadow flag is set, or to "TextureColorLitMLT_Arr1" otherwise. The incoming viewProjection, however, always goes into the "ViewProjection" parameter. The shadow technique probably reads "LightViewProj" to place vertices in light space, so during the shadow pass it keeps whatever light matrix it already held. Instanced shadows then come from a stale or identity transform and not from the light. The fix is small: pick the parameter name from the same shadow flag that picks the technique. Setting both parameters every time would also work, but it would overwrite the camera matrix with the light matrix in the shadow pass and blur what each pass means. The non-shadow path stays the same.

For the test in GameTests, I create a Game with a GraphicsDeviceManager and load the palm01-i instanced model through content. I draw one identity instance with a look-down light matrix and shadow set to true. Then I assert that the first mesh effect's current technique is "ShadowMap" and that its LightViewProj holds exactly that light matrix.